Several quest tests reach a level by jumping straight into PlayScene with a scene command, skipping MainScene, the pack list and the level page. That path ignores whether a pack or level is actually open, so the tests can pass in states a player could never reach. These tests should enter levels the way a player does, so that the quest results they check stay trustworthy.

In the quest tests, the ten-hints payout, the rating-after-restart check and the idle-minute quest each start a game with "scene PlayScene 0 1" followed by a wait. That bypasses Start, the pack item and the level item, so a locked level would load without complaint. Other tests have the same shortcut and are moving to a shared helper, Game.PlayLevel(pack, level), which expands to "tap OnClickStart", "item PackageItem n" and "item LevelItem m". Because it returns a string array, I wrap it in Game.Join together with the waits and taps that follow. Inlining the three commands in each test would work too, but one helper keeps the route in a single place if the menus change.

Level 0 1 has to be open and the run has to begin at MainScene for this route to work. That probably holds here because earlier steps in these tests already get past the tutorial, but I still need to confirm it. If it does not, the test should seed an open record with game.Seed rather than go back to the scene shortcut. The assertions should stay exactly as they are: the paid counts and the "descText" lines for the hint, rate and idle quests.